The door/controller socket class misbehaves once several controllers share a process or the network gets flaky. A connect, disconnect or send on one controller can release another's wait. Frames split across two reads are lost. A link that has just reconnected refuses to send until the controller speaks. A failed connect blocks later attempts. The status loop can die after a quick stop/start. Stale replies can satisfy a new command. One throwing event handler can stall dispatch. Each controller should behave on its own, recover by itself and never lose well-formed frames.

The wait handles `connectDone`, `disconnectDone` and `sendDone` are static, so every controller in the process shares them. A callback on one controller can set the event another is waiting on. I'm making them instance fields, as the sibling socket classes are doing. That is the only fix that matches what each wait is for. `UpdateControllerNetwork` is `async void`, so its exceptions go to the synchronization context and callers cannot await it. Returning `Task` fixes both, and callers should be checked so they await it.

Framing is the next problem. `ParseBytes` builds a fresh local buffer on every call. It also accepts a frame once more than 7 bytes are present, so a frame cut off at the end of a read is mangled or dropped. I'll keep the leftover tail in an instance buffer and put it in front of the next chunk. A frame is taken only when the buffer holds `9 + listBuffer[6]` bytes: the 7-byte header, lengthH data bytes and the two trailing bytes. When there is not enough, the else branch stores the remainder and breaks. In dispatch, a verified frame is removed only after its switch runs. If a handler throws, the frame stays at the head of the list and gets handled again. I'll remove it first. A test with a subscriber that throws once should still see the next swipe dispatched and acknowledged.

Connection state has several traps. `Send` requires `ConnectionStatus == Connected`, and that is set only after a verified frame arrives. So a freshly reconnected link cannot send anything, including the command that would make the controller answer. Checking `Connected` alone is enough there. When `Connect` fails, nothing resets the status, which probably leaves it stuck in a connecting state that blocks retries. I'll set it to `Disconnected` in that branch. The test should assert `Disconnected` after a failed attempt, not just "not Connected".

`Disconnect` now clears `_isWaitingToRecieve`, because a read pending on the old socket dies with it. The heartbeat branch then no longer has to force-clear that flag before calling `Receive`. Force-clearing it could start a second read while one is still pending. In that same branch (`_connected > 2 && _connected < 5`), nothing increments `_connected`, so a controller that stays silent never gets past the rebuild threshold. Incrementing there fixes that.

The timer has two issues. In `OnTimerEvent`, if `isTimerRunning` is still true because a loop is unwinding after `StopTimer`, a new start just returns. The old loop then sees the enabled flag cleared and exits, leaving no loop at all. Setting `_statusTimerEnabled = true` before returning keeps the old loop alive instead of starting a second one. Separately, the batch card upload failure path that returns after `retries > 3` should call `StartTimer()`. That is presumably because the upload stopped the timer, and the early exit otherwise leaves polling off. I'll check the other exits match.

Two smaller fixes are in `SendCommand`. Before sending, I'll drop null entries and any unclaimed frames with the same instruction as `cmd.Data[2]`. Otherwise a late reply to an earlier command would match the new one. This risks dropping a reply that is already queued, but those are by definition unclaimed. The wait loop compares `stopwatch.ElapsedTicks` with `timeout.Ticks`, and those units agree only when `Stopwatch.Frequency` is 10,000,000. Comparing `Elapsed` with `timeout` and logging `Elapsed` fixes that. The same reply-clearing and send-check changes also apply to the sibling classes.